When I switch the trade (Gewerk) during a session, the staff height (Stabhöhe) jumps back to the value stored in the user configuration, even if I changed it for this session. The main menu also stays on screen but still shows the name of the old trade. Any horizontal/vertical distance offset I have active in the menu stops applying to the rover. After a trade switch, the session's staff height should be kept, the menu should show the new trade, and an active distance offset should still apply.

SetRoverAndStab always copies m_clUserConfig.Stab into m_clTmpStab. At startup that is what we want. It probably also runs on a trade switch, and then it overwrites whatever height the user set for this session. Later, m_clRover.Initialize receives m_clTmpStab.Hoehe, so the rover is rebuilt with the config height. The main menu still shows the session height, so the two no longer agree.

My guard is whether the main menu exists yet. When m_clMainMenu is null we are on the first load, and I copy from the config. Otherwise the menu exists, so this is a trade switch, and I leave m_clTmpStab alone. I could add a separate "is switching" flag, but the menu's existence already marks the difference, and the later code depends on the menu being there anyway.

After the rover is re-initialized, I set m_clMainMenu.txt_btn_Gewerk.Text to clGewerk.Name. If btn_Distance is active, I reapply the offset with m_clRover.Set_Offset(m_dHorizDist_Save, m_dVertDist_Save), because Initialize very likely resets it.

That block dereferences m_clMainMenu without a null check. I still need to look at whether this method can run before the menu is created. If it can, the calls need a guard.

A test should switch trades after changing the height, and then check three things: the rover height matches the session value, the menu shows the new trade, and an active distance offset still takes effect.